Two player tests are loose today. The gauge-shot test waits a fixed time and never checks what the "He" gauge actually holds, so its timing depends on whatever refill speed the player has by default. The nigiri test only checks that NigiriF is set. It would pass even if the player were still in a running state. Both tests should pin the state they mean to test. The test base should also end each scene cleanly before its prefs file is deleted.

In APartGaugeShotLivesGaugeOver150AndNoShotBelowTheMode, the test fires, moves left for 0.3 s, then waits 1.7 s and relies on the gauge being below the shot threshold. The player's default HeSpeed sets how far the gauge has refilled by then, and the test never asserts that value. The 0.6 margin in the later gauge comparison also looks tuned to that default. I will set P(1).HeSpeed to 50 at the start. After 0.7 s I will assert that HeGauge equals 50 to three decimals, so the premise of the test is checked rather than assumed. The following waits and the tolerance change to match: 0.4 s, and +1 instead of +0.6.

In the nigiri test, a player that slid back to x=-2 could still have KeyRun set, and the current assert would not catch that. I will assert NigiriF && !KeyRun together. In the shared Play base, Dispose will run one last frame with no keys held and load an empty scene before deleting PlayerPrefs.path. That way no leftover scene state reaches the next test or writes to a prefs file that is already gone.